The garrison transfer, militia, retrofit and pillage code in DepartmentOfDefense is hard to read and review. Nearly every type test, null check and equality check goes through a redundant cast to object, and several calls carry explicit casts the compiler does not need. That noise hides the actual rules, such as hero handling, privateer status and pillage eligibility, and makes real mistakes harder to spot. I want these methods to read like ordinary C# while behaving exactly as they do now: same checks, same order, same log messages, same results.

Today the transfer processor, the militia preprocessor and processor, the pillage helpers and the retrofit prerequisite check write almost every comparison as `(object)x == null`, `(object)a != (object)b` or `(object)x is T`. A few calls also cast arguments up front. `GetTransitionCost` gets `(IPathfindingContextProvider)unit` and `(PathfindingWorldContext)null`, `EventService.Notify` gets an `(Cyrotor.Unity.Event.Event)` cast, `FirstOrDefault` gets an `IEnumerable<T>` cast, `Unregister` is called through `(IRepositoryService<IGameEntity>)`, and `objectiveUpdateChange.Invoke` gets `(object)this`. None of this adds logic. It only makes conditions like the hero-follows-units rule or the privateer check harder to read.

For `is` tests, dropping the object cast changes nothing, because a type test looks at the runtime type either way. For `Invoke(this, ...)`, the `IEnumerable<T>` casts and the event upcast, implicit conversion already gives the same target, so these are safe to drop. I keep the `(object)gameEntity as T` and `(Army)(object)source` forms for now. They are harmless, and I'd rather not widen this pass into every conversion in the file.

The real risk is equality. `(object)a == (object)b` and `(object)x == null` always compare references. Plain `a == b` uses a user-defined `operator ==` if `Unit`, `Empire`, `Army`, `City`, `Fortress`, `PointOfInterest` or the department types declare one. If any of them do, possibly through a Unity base type, then checks such as `unit != source.Hero`, `source.Empire != Empire` and `pointOfInterest.Region.City.Empire == army.Empire` could start meaning something else. Before I drop those casts, I need to confirm that none of these types overloads equality, or that any overload matches reference identity. That also covers the `Assert(!(unit == null))` in the militia removal loop.

Some casts only compile if certain conditions hold. `Unregister` must be callable on `GameEntityRepositoryService`'s declared type, and not only as an explicit interface implementation. `pointOfInterest.Region.City.Empire.SimulationObject` needs `Empire` to expose `SimulationObject`, probably through inheriting from `SimulationObjectWrapper`. Passing a bare `null` to `GetTransitionCost` must not make overload resolution ambiguous, and passing `unit` directly must still pick the overload that takes a pathfinding context provider. The compiler will catch ambiguity and accessibility problems. It will not catch a silent switch to a different overload, so I'll check the overload list by eye.

I'm leaving `(object)objectiveUpdateChange != null` and the other `base.Empire` spellings as they are. They are consistent with the surrounding code and don't hide intent the way the casts on entity checks do. The switch from `base.Empire` to `Empire` in the source-ownership check is cosmetic, as long as nothing in this class hides `Empire`, which I should confirm. Comments, log text, the order of checks and the `yield break`/`return false` paths all stay as they are.

To verify, a test should cover a transfer between two armies of the same empire, including moving the hero and the case where a hero alone in the source army follows its units to a hero-less destination. It should also cover the privateer flag being cleared when a hero or a non-mercenary unit arrives. For pillage, `CanStartPillage` should return false for a null army, a null point of interest, a point of interest with no city, a quest location, and a city owned by the same empire, and true for an enemy city. The militia processor should still remove and unregister the listed units. These results should match the current behaviour, which confirms that no equality semantics changed.